When an action handler throws during ExecuteAsync, the in-process flag stays set. Every later call then reports InProcess and refuses to run, so one failure wedges the runner for good. A failed handler should leave the runner ready to accept the next call.

Right now ExecuteAsync clears cancelRequested, sets isInProcess to true, awaits actionHandler.ExecuteAsync(), and only then sets isInProcess back to false. If the awaited handler faults, the exception skips that reset. The guard at the top sees isInProcess still true and returns false with an InProcess report on every later call. The doc comment even states this behaviour, so the comment has to change along with the code. I'll wrap the await in try/finally so the flag resets on both paths. I'll let the exception keep propagating rather than catching it and turning it into an outcome, because callers may depend on seeing the failure and I don't want to invent an outcome value.

The callback and return true stay after the finally block, so a throw still skips the callback, as it does today. Because result is assigned inside the try, it needs an explicit ActionHandlerOutcome declaration before the try. A test should make a handler throw, assert that the exception surfaces and the callback isn't invoked, then call ExecuteAsync again and check that it runs and returns true.